The restore screens cannot find a plan's manifest when the plan id they hold differs in case from the folder the backup engine writes. A manifest that is not there reads as empty, so deleted-file dates and restore lists silently come up blank. The screens should find the manifest whatever case the id arrives in.

Right now GetManifestPath joins ConfigManager.Instance.InstanceDir, mId exactly as given, and "manifest.db3". The engine now keeps each plan's manifest under InstanceDir\<instance id>\manifest.db3, and that folder name is probably lower case. The UI side can receive the same id in upper case, as the new test does when it builds a ProviderComboBoxItem from the upper-cased message sink id. On a file system that treats case as significant, the two paths then point at different places. SQLiteManifest treats a missing file as an empty manifest, so nothing fails loudly and the screen just shows no data.

I could make the engine's folder name follow whatever case the caller uses, or search the directory without regard to case. The simplest fix is to lower-case the id here so it matches the engine's naming, and to say so in the doc comment, whose example becomes "P1" giving "C:\Inst\p1\manifest.db3". The ids are probably GUID-like, so culture-dependent casing should not matter, though that is worth checking. A test should pin down that an upper-case id resolves to the manifest the engine actually wrote, and that the deleted-file dates then show up.